Issue 27 asks that the DB2 implementation these tests run against return rows and column types as a real server would. A scrollable, updatable result set whose query leaves out the key may update or delete the wrong row when two rows hold the same values. Arithmetic columns may also change type from row to row, depending on each value, when they should be typed once by their operands. Both behaviours need regression tests.

Only the test class changes, so my job is to pin the behaviour issue 27 describes, not to change the engine. I still need to check how the updatable cursor finds the row it is positioned on. My guess is that when the select list has no key, it finds the row by the selected column values. With two identical rows, that means an update or delete could hit either one, or both. So the first test inserts ids 1 and 2, both 'fig' at price 2, and reads them ORDER BY id DESC so the first row is id 2. It updates price through SetDouble, moves with ReadLast, and deletes. Only id 2 should be left, at the new price. I check this with group_concat, and I expect "2:3.0", which also pins how the updated price is rendered.

For typing, the likely fault is that each result value is typed from its own magnitude. Small sums then come back as int and large ones as long. The second test uses stock values 7000000000 and 5. It reads stock + 1000000000, a subquery column stock / 7, and id * 2. For both rows, the first two columns must be long, even the small 0 and 1000000005, and id * 2 must stay int. Reading the id-2 row first matters, because its values would fit in an int.

I compare whole object arrays, so a boxed int where a long belongs fails the assertion. These tests sit next to the existing Run and Scalar helpers and need no new fixtures.